The raster GCS property crashes when the first selected raster element has no geographic coordinate system. Reading the property's value, clicking the detail button, and opening the coordinate system dialog all fail with a null reference. The property should handle a missing GCS: show nothing, do nothing on detail, and let the user pick a GCS starting from none.

Right now the code treats the raster's MRasterMstnGCS object as always present. When the value is read, rasterMstnGCSP is cast to IDisposable and disposed with no check, so a null object throws. In the drop-down editor, DetailButton_Click calls m_rasterMstnGCSP.DisplayMstnGCSDetail() directly. The dialog handler calls m_rasterMstnGCSP.SetMstnGCSFromCoordinateDialog(...) directly. For an element with no raster GCS, m_rasterMstnGCSP is probably null, so each of these paths fails.

I will guard the dispose and the detail call with null checks. Showing details of a nonexistent GCS has no meaning, and the drop-down still closes. For the dialog I need more than a skip, because assigning a GCS to a raster that has none is a valid thing to want. So when m_rasterMstnGCSP is null I construct a fresh MRasterMstnGCS and let the dialog start from an empty state. The existing pointer comparison should then mark a real pick as changed, though how the empty object compares still needs a look. Tests should cover null GCS for value display, the detail click, and the dialog, and check that cancelling leaves nothing written.